The sign-in dialog (AuthDialog) does not fit the app's normal XAML build. Its class is declared sealed but not partial, and it carries its own copies of the markup-loading plumbing: a load flag, InitializeComponent, Connect and GetBindingConnector. It also has WinRT attributes that point at a vtable-details type in a separate namespace. This clashes with what the XAML tooling produces for the page markup and blocks the desktop app's move to the current windowing model. The dialog should build like every other XAML type in the app. It should still load its markup, take its XamlRoot from the page and bind Username and Password from the AuthModel.

Today AuthDialog is a sealed, non-partial ContentDialog subclass that implements IComponentConnector itself. It defines a private _contentLoaded flag and an InitializeComponent that loads "ms-appx:///Dialog/AuthDialog.xaml" through Application.LoadComponent. It also defines a Connect that only sets the flag and a GetBindingConnector that returns null. Those members carry GeneratedCode attributes naming Microsoft.UI.Xaml.Markup.Compiler. On top of that, the class has a WinRTRuntimeClassName attribute set to "Microsoft.UI.Xaml.IUIElementOverrides" and a WinRTExposedType attribute that points at SytaNia_Desktop_Reunion_Dialog_AuthDialogWinRTTypeDetails in WinRT.SytaNia_Desktop_ReunionVtableClasses. Why it is written this way is unclear, but the effect is clear. The class hard-codes what the markup compiler and the CsWinRT tooling normally supply for a XAML-backed type. Once the tooling produces its own half for AuthDialog.xaml, InitializeComponent and the connector members would exist twice, and the class would depend on a type it should not have to name.

The straightforward fix is to make AuthDialog a sealed partial class deriving only from ContentDialog. The XAML compiler then supplies InitializeComponent, Connect, GetBindingConnector and the IComponentConnector implementation. At the same time I drop the two attributes and the usings for Microsoft.UI.Xaml.Diagnostics and the vtable-classes namespace, since nothing else here uses them. I could instead keep the members and exclude the XAML from compilation, but that leaves loading, connection and WinRT exposure maintained by hand, unlike the other windows and pages. The new MainWindow is a partial Window that simply calls InitializeComponent, and AuthDialog should follow the same pattern.

I still need to check the constructor. It takes the page and sets XamlRoot = page.XamlRoot, and it probably calls InitializeComponent before that, which must keep resolving to the generated method. The hand-written Connect did nothing for any connection ID, so the markup probably has no named elements or event hookups. If it does have them, the generated half now wires them up. The XAML file needs to stay a Page item at Dialog/AuthDialog.xaml so the resource URI does not change.

Elsewhere, App stops setting ApplicationView.PreferredLaunchWindowingMode and drops an unused Setup services using. Any other code-behind that mirrors this pattern probably needs the same treatment. A test should construct AuthDialog against a page that is already in the visual tree. It should confirm that the markup loads, that XamlRoot equals the page's, and that Username and Password flow from the AuthModel set as DataContext.